The Ki blast, pause and other combat input handling in Update sits in its own separate `!destroyed` check after the block that handles the charge buttons. It should run under the same guard as the rest of the input handling, so that all player input is governed consistently.

Right now the block that handles the earlier buttons, ending with the "Charge" button-up that clears transformCharging, closes. A second `if (!destroyed)` then wraps the `invuneravel == 0` section, which reads "Kiblast", "Pause" and the other inputs. Two sibling guards for one player's input are easy to let drift apart, and the later section is not covered by whatever condition gates the earlier block. I want the `invuneravel == 0` section to live inside that earlier block and to close it only after that section ends, rather than copy its condition onto a second `if`.

Dropping the separate `!destroyed` test is only correct if the enclosing block already implies the player is not destroyed. That is probably the case, but the block's opening condition still needs a look before I rely on it. Moving the section in also adds any further conditions of that block to the Ki blast and pause handling. A test should check that those inputs respond when the player is alive and not invulnerable, and that they do nothing once destroyed is set. The stray closing brace has to move to just after the `invuneravel` section.